Incoming device messages (transmittance identity and measurements, gloss measurements, colorimeter frames, model names, device identification, event logs) make the background receiving thread wait until the UI thread has applied them. A busy UI, or a UI that is itself waiting, can stall or deadlock device communication. Receiving should hand updates to the UI without blocking.

Each Receive handler and callback in the MainViewModel partial files and the 光泽度Pro view model calls Application.Current.Dispatcher.Invoke. That call runs the apply logic synchronously on the UI thread, so the messenger or serial-reader thread blocks until the UI finishes. If the UI thread is waiting on that reader, for example during a synchronous send or a shutdown, this probably deadlocks. Even without a deadlock, slow rendering throttles frame parsing. I'm switching every site to BeginInvoke. That queues the work and returns at once, and the dispatcher keeps the queued items in order. The early-return guards before dispatch stay as they are. The event-log helper keeps its CheckAccess fast path.

The trade-off is that the caller no longer knows the UI has applied the message when it returns. Nothing that relies on that ordering has been checked yet, and any code that reads state right after sending a message still needs a look. Exceptions thrown inside the apply methods will now surface on the dispatcher, not on the caller. The captured message and frame objects should not be changed after they are sent. A test should check that Receive returns while the UI thread is blocked, and that queued measurements are applied in arrival order.